The suit upgrade page reads and writes suit levels through the bare number 17 plus the suit index. That is easy to misread and will silently break if the item layout shifts. It should use the named item slot instead, and the "nemu" typo in a comment should be fixed too.

Right now the page reads a suit's level with pd.getItem(17 + m_suitIndex) and writes an upgrade with pd.setItem(17 + m_suitIndex, m_curLevel + 1). The only thing explaining the 17 is a comment saying that item 17 plus the suit index stores that suit's level. The same magic offset shows up in PrestartUpgradePage. The item-count pages use a similar bare 2 for the scene items. GameData.Item is already an enum that MenuPage casts material types to, so the cleanest fix is to cast GameData.Item.Suit1 to int and add the suit index to it. I'm not adding a separate constant. Suit1 should equal 17 so that saved data keeps lining up, and I still need to confirm that in the enum.

The read and the write have to change together. If only one changes and the values drifted apart, upgrades would land in a different slot from the one that is read back. Behaviour should stay identical. A test should check that a suit's level is read from, and upgraded in, the same item slot as before, and that PrestartUpgradePage's max-level and normal-upgrade paths agree with it. While I'm in the file, I'll fix the "nemu" typo in the returnKeyPress comment.